An allocation set on an input slip is lost today. It is not saved with the journal, and reading the slip back never returns it. Slips entered with an allocation (pattern, source account, sub-account, department, calc period) should keep it through create, update and find. That way allocation search can locate them and the data comes back intact.

Right now the input-slip entity maps header, data lines and the ChangeJournalNumber flag between BEInputSlip and BEJournal in both directions. It carries nothing for allocation, so whatever sits in InputSlipAllocation never reaches the journal. It also comes back empty after a read. The data-access side is being taught to write and read JournalAllocation rows, but that only helps if the slip entity hands the value over. So in the constructor that takes a journal I set InputSlipAllocation from journal.JournalAllocation. When building the BEJournal I pass InputSlipAllocation into JournalAllocation. Both directions fall back to a fresh BEJournalAllocation when the value is null, so callers never get null.

The empty default is fine. Insert only writes a row when AllocationId or KmkId is nonzero, and select returns an empty object when no row exists. The test should create a slip with an allocation and confirm that Find_Allocation returns it. It should also check that Find carries back AllocationId, KmkId, a zero HojoId, and CalcPeriodTo.